In the IP address change dialog, the address box can be left empty or invalid and still pass validation when DHCP is selected. It should be checked whenever it is visible and editable, which is also the case when the terminal is not being updated.

Today IPAddressTextbox_Validating only checks the address when StaticIPRadioButton is checked. In DHCP mode it skips the check entirely, so an empty address passes. The field's visibility, though, is controlled by EnableDisableFields. My understanding is that it shows the address box whenever static IP is chosen or UpdateTermCheckBox is unchecked. I still need to confirm that exact condition there. If I'm right, a user who is not updating the terminal can see the address box, leave it blank or type garbage in DHCP mode, and have it accepted.

The fix is to make the validation condition match the visibility rule: StaticIPRadioButton.Checked OrElse Not UpdateTermCheckBox.Checked. I'll also update the comment so the two rules are tied together. I could instead ask whether the box is Visible, but that depends on layout state and on focus order, so I'd rather mirror the same condition. Tests should cover three cases. DHCP with update checked should accept empty. DHCP with update unchecked should cancel on empty and on a malformed address. Static should behave as it does now.